In GunControl, the local variables in ShowMuzzleFlash and SpawnBullet have generic names such as gameObject, component and component2. These names say nothing about what the objects are. gameObject also shadows the MonoBehaviour property of the same name, which can confuse anyone reading or extending these methods. The locals should be renamed so each one says what it holds, with no change to behaviour: the same flash placement, the same bullet setup and the same collision ignoring.

ShowMuzzleFlash pulls a MuzzleFlash from PoolSystem into a local called gameObject, parents it to gunGraphic, resets its local rotation and scale, and moves it to bulletSpawnPoint. That name hides the inherited Component.gameObject. Any later edit in this method that means the gun's own object would quietly get the flash instead. SpawnBullet stores the spawned BulletControl as component and its Collider2D as component2. It then ignores collisions between that collider and every entry in colliders so the bullet does not hit its own car, and copies damagePerBullet and bulletSpeed onto the bullet. The component2 name makes the IgnoreCollision call hard to read, because it is not obvious which collider is which.

I'll rename the locals to muzzleFlash, bullet and bulletCollider. It is a pure rename inside method bodies, so the method signatures, the virtual overrides and the pool calls all stay the same. I'm not restructuring anything, such as caching the collider or pulling out a helper, because the goal is only readability and a smaller change is easier to verify. I still need to check that the new names do not clash with any field on GunControl or its subclasses, for example a bullet field. Nothing outside these methods has to change. No new test is needed, but the existing behaviour is worth pinning down: the flash ends up parented at the spawn point, and a spawned bullet ignores the owner's colliders and carries the configured damage and speed.